UI tests in the members-management test harness crash intermittently under Mono 6.8 when a dialog that had an owner is closed and later finalized by the garbage collector. The test run should finish reliably on Mono without this finalizer crash taking the process down.

The harness's Run method drives the test steps from a timer tick. Each tick optionally traces the open forms, enforces the 600-tick timeout, then runs the current step. Once a step closes a dialog, nothing in the harness refers to it anymore. If that dialog had its owner set, Mono 6.8 can crash when the GC finalizes it. The crash is in the runtime, so I can't fix it in the forms themselves.

The cheapest workaround is to keep every form alive for the whole run so it is never finalized mid-test. On each tick, before the steps-finished check, I'll add everything in Application.OpenForms to a static HashSet. A set avoids duplicates across hundreds of ticks, and gathering from OpenForms catches dialogs opened by the code under test without any per-test plumbing. Disposing forms explicitly or clearing their Owner would mean touching each dialog. The memory cost is fine for a test process. A form opened and closed between two ticks would be missed, so this probably narrows the crash rather than ruling it out.